The test project's shared helper class is called simply `H`. Every test file uses it to build a database context, read non-public fields and properties by name, call non-public methods, and turn enumerables into lists. At call sites like `H.Get(self, "grantMask")` the one-letter name says nothing, so a newcomer has to go find the class to learn what it is. Please give the helper a descriptive name and update every test that uses it. Test behaviour and assertions should stay exactly as they are.

Every test file leans on a static helper named `H`. In the build-and-compare tests it supplies `H.Db()` for a default `DatabaseContext` and `H.Get(obj, "name")` to reach private state such as `Size`, `isClustered`, `grantMask`, `levelType`, `inner`, `title` and `Header`. `H.List` flattens node collections so they can be counted or passed to `Assert.Single`. The model-load tests call `H.Db(8)` and `H.Db(9)` to choose a server version. The services tests also use `H.Call` to invoke a non-public method such as `Expand`. The dialog tests route `H.Get` through their `Control<T>` wrapper to pull named controls off a form.

Nothing is broken. The problem is readability. A single letter gives no hint that these calls go through reflection, and that matters because a reflective `Get` by string name is far more fragile than an ordinary property access. When such a call fails after someone renames a field, the reader should be able to tell from the call site that it is a test utility reaching into internals. So I'll rename the class to `TestHelpers` and change every reference to match.

There are cheaper options, and I'm rejecting them. A `using H = TestHelpers;` alias in each file would shrink the edit, but it keeps the opaque name at every call site, which is the thing I want gone. A `using static` import would remove the prefix entirely. Then bare calls like `Get(...)`, `List(...)` and `Call(...)` would read as if they belonged to the test class. They could also clash with members of the test classes or with names from xUnit, which is worse than what we have now. The fully qualified `TestHelpers.` prefix is longer, but it is unambiguous and easy to search for.

The rename must not change any behaviour. `Get` returns `object`, and assertions such as `Assert.Equal(8, TestHelpers.Get(self, "grantMask"))` or the `(bool)` casts depend on the boxed value exactly as before. Only the type name in front of the call changes. The local `title` lambda in the script-item test and the `Control<T>` helper in the dialog tests just forward to `Get`, so only their bodies change. The `Db` overloads, with and without a version argument, must keep their current defaults. Before committing to the name I also need to check that no other type in the test assembly, or in a namespace the test files already import, is called `TestHelpers`, because that would make the references ambiguous.

Besides the four test files I'm looking at, the declaration of the helper class itself has to be renamed. It probably lives in its own file in the test project. Other test files I haven't opened yet probably call `H.` as well, so I'll search the whole test project for every `H.` member access rather than trust my memory. I need to match real member access carefully so that identifiers that merely end in `H`, or strings containing "H.", don't get caught. Any docs or comments that mention `H` should be updated too.

No new test is needed, because no behaviour changes. What pins the rename down is that the test project compiles with no reference to `H` left and that every existing test gives the same result as before. That includes the reflective ones reading `grantMask`, `includedFlags`, `sortOrders`, `posReturnQW` and `regex`, and the form-control lookups in the dialog tests. If any of those changed outcome, it would mean a call was retargeted by mistake, not simply renamed.